Read-only users can currently delete car access records and EM factor value records, even though they cannot delete person access or point records. Holders of ReadRole should be refused on these removal endpoints. Administrators and HistoryRole holders should still be able to remove.

RemoveCarAccessRecord carries an ApiAuthorize attribute whose roles list is AdminRole, ReadRole and HistoryRole. Any token with ReadRole therefore passes and reaches AccessRecordModel.RemoveCarAccessRecord. The doc comment says removal also admits HistoryRole, which the query and export routes do not. That explains why HistoryRole is there. Nothing there justifies ReadRole, and it looks like it was copied over from the read routes. RemoveEMFactorValueRecord in its own controller has the same roles list and the same problem.

The fix is to take ReadRole out of both role arrays and leave AdminRole and HistoryRole in place. I'm not changing the attribute's mechanism; I'm only narrowing the list. The existing reader test already checks that RemovePersonsAccessRecord and RemovePersonsPointRecord return Unauthorized. I'll turn those checks into a loop that also covers RemoveCarAccessRecord and RemoveEMFactorValueRecord, posting Id -1 with the reader's token. A reader needs to get Unauthorized on every one of these removal routes.